The test scene harness exposes more than it needs to. The special attack hit box is public, and the hidden prefab holder is kept as a field even though it is only used while building the scene. The touch helper also looks up the target's collider twice. Please tighten this surface without changing how hits are delivered, so tests depend only on what they should.

GameScene currently keeps specialHitBox as a public readonly field and stores the "Assets" holder in a readonly field. The holder is only needed inside the constructor, where it is created and deactivated so that prefabs stay out of the scene. I can turn it into a constructor local and drop the field. specialHitBox becomes private, since it should be driven through the scene's own helpers and not poked from outside. Making it private means any caller that reads gameScene.specialHitBox directly stops compiling, so I have to search the tests for such uses and move them onto whatever helper the scene offers for the special attack.

In Touch, the guard calls target.GetComponent<Collider>() once and the SendMessage call fetches it again. I'll fetch it once into a local, using null when target is null. The guard then checks hitBox, the collider and target.activeInHierarchy. The collider check already covers a null target because of that fallback, so target.activeInHierarchy is never reached on a null target. The behavior stays the same: the hit box gets Attack set to true and DamageAmount set to damage, then receives OnTriggerEnter with the collider. Existing damage tests should pass unchanged. A useful test is that Touch with a destroyed target, or with one that has no collider, leaves the hit box's Attack flag untouched.